The fire-case sizing control no longer builds: the designation number enumeration it uses for symbol and label lookups and for comment registration now has different member names, while this control still uses the old underscore-style ones. The control needs to point each row at the designation that means the same thing under the new names. Every fire-case row should keep showing the same symbol and label text and should keep its comments attached to the same cell. Other sizing and valve controls that reference these designations need the same treatment.

Right now the fire-case control makes two passes over the same set of designations. First it calls Utils.GetSymbolDesignationText once per row (calculation type, vessel type, head design, drainage, elevation, liquid depth, liquid level, diameter, length, isolation, environment factor, heat of evaporation, wetted and unwetted surfaces, wall temperature, gas pressure and temperature, discharge coefficient, minimum environment factor), plus once each for the required mass flow and required flow area value rows. Then it registers those fifth-column cells with commentsController1 and calls UpdateSizing with ReportSectionsEnumeration.SizingFirecase. Every one of these calls names a DesignationNumbers member such as Calculation_type or Heat_of_evaporation. Those names no longer exist in the enumeration, and that is the only reason the control fails to build.

Most of the mappings are direct PascalCase conversions: Calculation_type becomes CalculationType, Vessel_diameter becomes VesselDiameter, Wetted_surface_manual becomes WettedSurfaceManual, and so on. A few are not. Liquid_level maps to EffectiveLiquidLevelExpression. Vessel_head_design maps to HeadDesign. Heat_of_evaporation maps to EvaporationHeat. The two normal operating gas values map to GasNormalPressure and GasNormalTemperature. Coefficient_of_discharge maps to DischargeCoefficient, Minimum_environment_factor to MinimumFactorValue, Minimum_required_mass_flow to RequiredMassFlow, and Minimum_required_effective_discharge_area to RequiredFlowArea. For each of these I need to confirm in the enumeration that the new member has the same underlying number as the old one. The numbers key the text and comment lookups, so picking a member with a similar name but a different value would compile fine and quietly show the wrong label or attach the wrong comment.

I am keeping the job to a strict substitution of identifiers. I could use the rename to tidy the repeated call blocks into a table of designation, cell, prompt and label, but that would mix a structural change into a mechanical one and make it harder to check that each row still gets its own designation. The call shapes stay as they are. The rows that pass null for the label still pass null. The liquid level row keeps its cellrowLiquidLevel_Prompt and cellrowLiquidLevel_Label arguments. The required flow area stays the one filled row that is not registered for comments, as the existing comment says. The registration order also stays the same, including liquid level being registered after the gas temperature.

The same rename reaches other controls. In the general sizing control, Tag_No becomes TagNoForPump and Case_for_blow_off becomes CaseForBlowOff. The service-condition control uses N21 for the rupture disk correction factor. The lift restriction control uses ValveLiftSizeRestricitionSymbol; that member's spelling is unclear, but it is what the enumeration uses, so I reference it as is. The orifice and lift-characteristic controls need their new members too. In the AD2000 lift control, the two culture-specific lookups also gain a trailing null argument. That argument probably matches the overload that the API520 control already calls, which I still need to check. Other references that still need a look may exist elsewhere in the UI project, and the build will list them.

One edge case matters here. The symbol lookup and the comment registration for a row must use the same member. Otherwise the symbol cell would show one designation while its comments come from another. Because I change both passes together, I will compare the two lists side by side, especially for liquid level and the minimum environment factor.

A test should load a fire-case sizing and check two things. First, each fifth-column cell, prompt and label shows the same text as before for a known culture. Second, comments stored under the SizingFirecase section appear on the same cells. The required mass flow row should pick up its comment, and the required flow area row should still have none.